The HuaMo (demon card) screen's tests cover only whether the town shows its button at a given level. Three behaviours players rely on are unchecked. Refreshing after a draw should raise the fragment reward and spend silver. Combining a demon card without enough fragments should be refused with the "魔魂碎片不足" notice. Winning a challenge should award fragments that build a card the player can wear. We want each behaviour pinned by a test at role level 28. The last one cannot pass until the dungeon's end reports the win, so it should be recorded but skipped, with the reason stated.

The test class drives the game through GameRun. It sets kRun.Server.p_uNewRoleLevel, feeds a script of clicks and waits that starts from TOWN, and asserts on the text that "show" dumps. The HuaMo coverage near the existing test stops at whether the town shows or hides the button. The draw (Button_Chouqu), the refresh (Button_Shuaxin), the fragment tips with their combine button, and the card bag are never clicked in a test. A regression there would go unnoticed. I'm adding tests rather than changing game code. Each test uses level 28 because that is the level I'm choosing for these HuaMo flows.

The first test opens HuaMo, draws, and then refreshes twice. I assert that GameObject_Shuaxin/Label2 reads "2" and that the silver label under Panel_Di/GameObject_Yinyuanbao reads "180". Together these pin both halves of the refresh: the fragment count goes up and silver is charged. Checking only the label would miss a refresh that is free by mistake. Checking only silver would miss a refresh that charges but rewards nothing. I click twice instead of once so the test also covers refresh repeating, not just one step.

The second test covers the refusal path. It goes to the fragment tab (Panel_Yeqain/Toggle_2) and opens fragment 150100001. I assert that the tips name the trait "血魔之力" and show 0 owned in Label_Suipianshu1. Then I press combine and expect the UIToast notice "魔魂碎片不足". The first "show" comes before the click, so the tips contents are captured on their own. The zero is asserted directly, so a pass can't come from a player who happens to hold fragments.

The third test is the full loop. It draws, refreshes five times, fights the challenge with auto-battle (Panel_TuoGuan/Toggle), and checks the finish screen. That screen should show "血魔" with "X5" fragments. The test then returns, combines fragment 150100001, opens card 10012 in the bag, and wears it. This loop needs the dungeon's end to tell the cards side about the win. I believe DungeonHandlers.C2S_EntityDie has to call DemonChallengeWon(s, kFinish) before it sends S2C_DungeonFinsh, and I still need to confirm that. The call is probably missing today, which is why I mark the test Skip with that reason and add a comment saying exactly what is needed. Deleting the test would lose the target. Leaving it to fail would hide other failures.

Edge cases in that loop: the whole "show" output contains several snapshots. The fragment count of 0, the card name in the bag, and the worn-card label would be ambiguous if matched against the whole output. So I cut the output at the last "UIFinishDungeon" and assert only on what follows. A fragment label of "0" after combining proves the fragments were used up. Without the cut, it could match an earlier screen from before the win.

The waits are chosen generously, for example 20 seconds for the auto-battle and 10 for returning to town. This keeps the script from clicking ahead of screens that are still loading. No other file needs to change for these tests. Once the dungeon-end call is in place, removing the Skip should be all that is left.